Calling StartKillTimer again while a kill timer is already running leaves the old timer alive. When it fires, it acts as though it were the current timer and can run the kill callback early or more than once. A superseded timer should do nothing when it fires.

StartKillTimer replaces the killtimer field but never stops the timer that was there before. Its doc comment even admits that the old timer can still fire. When it does, KillTimerEvent runs as if it were the current timer. It disables whatever killtimer points to now, which is the new timer, and it probably goes on to invoke CallBack. So a restart can cut the fresh interval short or fire the callback twice.

Stopping the old timer inside StartKillTimer would help, but an Elapsed event already queued on a thread-pool thread can still arrive after that. So I put the guard in the handler. It casts the sender to System.Timers.Timer and compares it with killtimer. If the two differ, it disables the sender when the sender is non-null and then returns without touching shared state. A null sender also gets returned on unless killtimer itself is null, in which case it falls through to the existing null check. This compares the field without locking, so it relies on reading the field being good enough. I also update the comment to describe the new behaviour.

A test should start the timer twice in quick succession and assert that the callback runs once, only after the second interval.